Product detail pages that lack one of the hazard graphs or concern-level blocks break the parser instead of just leaving that value empty. When an XPath from the config matches nothing, the page should still parse: the missing score or concern level should come out as null, as the existing comment about optional concern levels intends. This matters because the site's markup varies between products, and one missing block should not lose the whole product.

In this file, ParseWeirdGraph and the three concern-level lookups call SelectNodes as a method on the HtmlNode. That call probably binds to HtmlAgilityPack's own SelectNodes rather than to our helper. The old comment in the search-results code says that SelectNodes can return null when nothing matches. ParseWeirdGraph then calls OfType on the result with no null check, so a page without the configured graph would fail there rather than produce a null score. For the concern levels, NullIfNoNodes gets whatever SelectNodes returns, and I still need to confirm it copes with both null and an empty sequence. The search and product-list code has the same problem and is being changed alongside this file.

I'm calling the static HapExtensions.SelectNodes explicitly, passing the node and the XPath. The call site then no longer depends on which method overload resolution picks, and every lookup gets the helper's behaviour of an empty sequence when nothing matches. The other option is a null check at each call site, but that repeats the same guard many times and is easy to forget on the next XPath someone adds. With an empty sequence, FirstOrDefault on the OfType results yields null, so ParseWeirdGraph can fall through to its existing handling of a missing width node. A test should load a page missing one graph and the concern blocks, and check that parsing completes with null for those values instead of throwing.